In the legion application screen, approving or rejecting applicants does not behave consistently. A request for a single applicant and a bulk request are not told apart reliably. The list items built from the server response also do not get distinct positions. The screen should handle single and bulk approve or reject correctly and tell each application entry apart, so the officers' action lands on the right applicant.

Right now `IsSingle` starts as false and is never set from the request being sent. So the response handling probably can't tell a single approve or reject from a bulk one. `HandleApplication` and `DelApplicationHandle` both send `ApplicationHandleType` as `_type`. I'll derive `IsSingle` from that value, true when it equals "0", just before each send. Then the flag always matches the request the reply belongs to. I could set the flag where `ApplicationHandleType` is assigned, but setting it at the send points is simpler, and no stale value can leak between actions. I still need to check that "0" really means the single-applicant case on the server side.

`selectedApplicant` starts as null. If a bulk action fires before any item is clicked, a null `_passport` goes to the server. An empty string is the safer default. In the list-building loop, `index` is never incremented, so every item gets the same index. I'll increment it per node. A test should cover single versus bulk flag values, the default passport, and distinct item indices.